The Ball class has a private flag spelled `isRecod` that marks when the fail position has been captured. The misspelling makes the code harder to read and search. It should get a clear, correctly spelled name, with gameplay behavior left exactly as it is.

In Ball, `isRecod` guards a one-time capture of `failX` and `failZ`. It is set in two places. One is the movement/rotation update, when the ball's y drops below -1. The other is the trigger handler, when the collider's layer is "Item". Either path records the position only if the flag is still false. The name reads like a typo of "isRecord", and it is ambiguous between a verb and a state. I'm renaming it to `isRecorded` so it says "the fail position has already been recorded".

This is a pure rename. The declaration and every read and write have to change together, or the class won't compile. The field is private, so other classes probably don't refer to it, but I'll search the project to be sure. Neither branch's conditions change, so the one-shot capture behaves the same. No new test is needed, though a playthrough where the ball falls or hits an Item should still record the same fail coordinates.